Cameras are drawn on the map overlay, but clicking one does nothing. The host application cannot tell which camera the user picked, so it cannot show details or act on it. A left click on one or more drawn cameras should pass every camera under the cursor, together with the click position, to the host. Clicks on empty map areas, right clicks, and cameras that are hidden or off screen should be ignored. The overlay should also give the host a matching way to receive KUSP card events at a screen point.

The overlay keeps camera groups in `cams`. The method that sets them stores the groups and calls `reDraw()`, so cameras appear on the map. The only mouse handling is in the `main` setter, which wires `UI.FMO_UI_MouseMove` and `UI.FMO_UI_MouseUp` for the existing tip and object behaviour. The host already learns about map moves, scale and info tips through events, but nothing reports a click on a camera.

I will add an `OverlayCamPointDelegate` that takes the click x, y and a `List<fmCam>`, plus an `OverlayCamPoint` event. I will attach a separate `CamsMouseUp` handler in the `main` setter rather than extending `UI.FMO_UI_MouseUp`, which keeps camera hit-testing away from the tip logic. The handler returns early unless someone subscribes and the button is left. It walks every group, skips cams where `showOnMap` is false or `isInScreen` fails, and projects the rest with `goOverlayConvertPoint`. A cam counts as hit when its projected point is within 6 pixels of the click on both axes. Overlapping icons are common, so I collect every hit instead of only the first. The event fires only when the list is not empty. I also declare `OverlayTelriNixEventDelegate` and `OverlayTelriNixEvent` for `fmKUSPCard` lists so the host can subscribe now. Nothing in this file raises that event yet.

I still need to check that `cams` is never null before the first assignment, because the handler iterates it directly. Tests should cover a hit at exactly 6 pixels and a miss at 7. They should check that hidden and off-screen cams are excluded, that right clicks raise nothing, that overlapping cams are all reported, and that nothing fires when no camera is hit.